CreateDefaultInstance, on both the configuration object and a config type, swallows controller errors such as a duplicate instance name instead of surfacing them. Callers cannot tell the call failed. It should throw GeneralException the way CreateInstance does.

Right now both CreateDefaultInstance implementations catch GeneralException and pass it to ExceptionHelp.HandleException. One has a comment saying this is deliberately unlike CreateInstance. So when the controller rejects the request, for example because an instance with that name already exists, the caller gets nothing back and goes on as if it worked. I'll switch both catch blocks to ExceptionHelp.ReThrowException with the same "CreateDefaultInstance" context. That makes them behave like CreateInstance. Other callers that probably relied on the silent handling still need a look.

The test should pin this down in the existing instance add/delete scenario. A first cfg.CreateDefaultInstance(bus, "CanBus") has to succeed, and a second call with the same name has to throw GeneralException. Through a CfgType, CreateDefaultInstance("tmp1") for a name that already exists should also throw. Finally the instance list should read DNBus, PBBus, VirtualBus, tmp1, CanBus. That order shows the new default instance is appended and the failed calls added nothing.